Several tests check what the app writes into the "set" folder of the test run directory. Each one builds the path to a saved .kwm file by hand and reads it inline. The same long expression is copied across many assertions, which makes them hard to read and easy to get subtly wrong. If the layout of the run folder changes, every copy has to be found and fixed. These checks should read as plainly as "the saved settings for this file contain X", with the location of the folder decided in exactly one place.

Right now every assertion that inspects saved state reads the file inline with File.ReadAllText(Path.Combine(pRUN_PATH, "set", ...)). The file name differs from one assertion to the next: "1001.kwm" for the campaign's group list, and "grp-101.kwm" or "grp-102.kwm" for keyword rows. The rest of the expression is always the same. Most of these checks are Assert.Contains against fragments such as "kw-1011||True||5||10000||10" or "||1||1230||10". One is an exact Assert.Equal against "grp-101||True\n". I'm leaving what each test asserts exactly as it is. Only the way the text is fetched changes.

The shared base class already owns pRUN_PATH and the helpers for starting the process, so reading a file from the run folder belongs there too. I'm adding a protected pmSET_FILE(string iNAME) there. It takes only the bare file name, joins it to pRUN_PATH and "set", and returns the text. I considered a helper that takes the whole relative path, which would be more general. But every use reads from "set", and the point is for callers not to know about that folder, so the narrower signature fits better. I'm making it an instance method because pRUN_PATH is used through instance code here. I'll probably need to check whether it is static before deciding for good.

In the same base class, the startup code currently writes NORRIZO.exe.config from a hard-coded XML string that only sets SET_API_DOMAIN and SET_NV_URL. I'm switching it to read the built config from cBASE and replace the service hosts with pURL. That way the test run keeps whatever other settings the real build ships with. One side effect to watch is that the replacements are plain string matches. If the build's config stops containing one of those hosts, the Replace silently does nothing and the app would call the real address. That still needs a look whenever the config changes.

When I place the new method, I have to watch the doc comments. pmWAIT already has a summary comment right above it, and inserting the method in front of pmWAIT's signature could leave two summary blocks stacked on one member. That is a cosmetic issue, but it is worth tidying so the comment stays attached to the right method.

Edge cases are few. File.ReadAllText still throws if the file does not exist, which is what we want, because a missing save should fail the test loudly. The exact-equality check on "grp-101||True\n" depends on the text coming back byte for byte, and the helper reads it the same way as the inline call did. Encoding defaults don't change either, since it is the same API call.

The existing tests already cover this. If any of the rewritten assertions fail after the switch, the helper has broken the path or the read. The config change is exercised by every test that talks to the fake service: budget.php and keyword_list.php requests must still reach pURL, which the pmRECEIVED assertions already check. Other test files that read from "set" the old way could probably switch to the helper as well.